Stock document lines sometimes lose their quantity. A line keeps its amount in separate input and output columns, while the quantity the grid shows is picked by the line's direction. When a line's direction or flow type ends up different from the column its amount was written to, the shown quantity reads zero, and so do the stock figures and the save. The quantity a user enters should always be what the line shows and saves, in either direction.

Today the line view model stores `InputQuantity` and `OutputQuantity` as two independent settable properties. `Qty` reads one of them depending on `IsOutput` or `StockFlowTypeId == 2`, and `SetQuantityForFlowType` writes one column and zeroes the other. So there are three pieces of state that have to agree: the two columns and the direction flags. Nothing keeps them in step. If a line gets its quantity written into one column and its direction ends up pointing at the other, for example because the flow type is set or changed later or a caller fills a column directly, `Qty` reads the empty column. The remaining-inventory figure built from `InputQuantity * ConversionRate` goes wrong the same way.

I'd rather keep one stored amount, a private `_qty`, and derive both columns from it with the same test `Qty` used before: output when `IsOutput` or the flow type is 2, input otherwise. `Qty` then just returns the stored value, and `SetQuantityForFlowType` stores it and sets the direction flags as it does now. The alternative is re-syncing the columns whenever a flag changes. That would spread the logic over several setters and still leave direct column writes able to break things.

Because both columns become read-only, anything that assigns them directly will no longer compile and has to set `Qty` instead. Loading lines from a saved document and the product picker path probably do this and need a look. A test should save a receipt and an issue, each with two lines, through the stock document form. It should check the stock after saving, reopening, editing and deleting.